A turret projectile keeps running the rest of its per-frame logic after it has destroyed itself. In that same frame it can still reach the counter-hint code or register a hit on another target. Once a projectile is consumed, it should do nothing more.

The update method has several exits where the projectile ends. The first calls DestroySelf, removes itself from GameHandler.counterList, and then falls through into the code that decides whether to show the counter hint within GetMaxCounterDistance. The other three sit inside loops over possible hit targets and leave with break. That only exits the current loop, so the next block still runs. DestroySelf probably defers the actual destruction to the end of the frame, so the object is still live and may hit a second target. That would mean a second DestroySelf call and a second counterList removal.

I'll make every one of these exits return from the method, so a consumed projectile stops at once. A shared flag checked after each loop would also work, but it adds state for no gain. Nothing else in the file needs changing. A test should put a projectile where it overlaps two valid targets in one frame and check that only one hit is applied. It should also check that a projectile destroyed near the player never shows the counter hint.